Several test classes each carry their own copies of the reaction-collection and pop-up manager setup helpers, and these are being moved into the shared test base. One test file has a same-named reaction-collection helper that builds the collection differently. It should keep its current behaviour without clashing with, or being confused for, the shared helper.

The local private static Collection in this file does `new GameObject("Reactions")`, which is already active. It then adds the ReactionCollection, assigns reactions and returns, without advancing a frame. The shared Collection going into the base class is different. It builds the object inactive, assigns reactions, activates it and calls Engine.Frame(), so Start runs and the reactions are initialised. If I keep the local name, it hides the inherited protected method. That draws a hiding warning, and readers would assume the two behave the same when their timing differs.

I could delete the local helper and use the shared one. But that adds a frame at the point where the lever and cube are built, before the Cube, FirstSave and the rest of the scene are configured. That probably changes what the scenario exercises. So I rename the local helper to a name that says the collection is created active, and update the lever and cube call sites. Any other uses of Collection in this file still need a look, because they would now quietly bind to the shared version. The existing tests here should pass unchanged, which pins down that the setup timing has not moved.